When the bill settings are saved on a workstation whose Windows culture is not a day-first Gregorian one, the transaction date goes wrong. This happens for both the GST and the without-GST invoice configuration, and also for the customer-type product rate configuration. Under a Thai culture, which counts years in the Buddhist era, the stored year is wrong. Under a month-first culture, the date is swapped or SQL Server refuses it. Saving these settings should always store today's date, whatever culture the machine runs, so that shops running localized Windows can configure billing.

The without-GST bill configuration builds its insert as a string. It puts the date in with convert(date, '…', 103), and the text it converts comes from DateTime.Now.ToString() with no format and no culture. Style 103 tells SQL Server to expect dd/mm/yyyy. The client, though, writes whatever the current thread's culture prefers. On an en-US machine that means month first plus a time part. On th-TH it means a Buddhist-era year, more than five centuries ahead. So the stored Transdate is either wrong or rejected outright. The GST bill configuration and the customer-type rate saves probably build their dates the same way, and I need to check each place that feeds a date to convert(...,103) or a similar style.

The smallest fix that matches what the SQL already expects is to format the date on the client with an explicit "dd/MM/yyyy" pattern and CultureInfo.InvariantCulture. That way the string always agrees with style 103, and the Gregorian calendar is used no matter what the thread's calendar is. I could switch these inserts to parameters or to GETDATE(), which would be cleaner. But these forms concatenate their whole statement, so rewriting them is a bigger change than this bug calls for. Pinning the format keeps each query's shape and its existing escaping as they are. The same treatment has to go to the rate configuration's insert and update paths. Those store TransDt on CustomerTypeRate.

The test sets the thread culture to th-TH. This is the harshest case, because the calendar differs and not just the field order. It restores the original culture in a finally block so other tests are not affected. While under that culture, it clears both config tables and saves a GST bill config. It adds a REGULAR increment-in-% rate, then selects the grid row and updates the rate, so that both the insert and the update paths for rates run. Last, it saves a without-GST config. After that it checks by SQL that BillConfig and BillConfigWithoutGST each hold one row dated today, and that CustomerTypeRate holds two rows dated today.

The expected count of two rates assumes the update path writes a new dated row or that the seeded data already has one. I should confirm which is true when I run the test. I'm comparing CAST(... AS date) against GETDATE(), so the time part doesn't matter. A run right at midnight is the only way this check could flake.